The per-customer profit/loss report fills each grid row from local variables called only num, num2, num3 and num4, and the single-customer check reuses the name num for the value it tests. Anyone reading or changing the report has to trace every query and assignment to learn which value is the purchase quantity, the purchase amount, the sale quantity or the sale amount. Each local should have a name that says what it holds. The report must behave exactly as it does now: same grid contents, same totals, same messages.

For each customer the report runs two aggregate queries. dataTable3 gives buyQuantity and buyPrice. dataTable4 gives saleQuantity and salePrice, summed over factor bodies whose header factorType is 'foroosh' or 'cylenia'. Four doubles receive the results. Each is set to 0 when its table has no rows or the column is DBNull, and otherwise to Convert.ToDouble of the column. Each value then goes into the grid twice: the raw double into the cell's Tag and the Class1.money-formatted text into its Value. The totals later read the Tags. The only problem is that these four doubles are named num through num4. Nothing in the names tells a reader that num2 is the purchase amount or that num3 is the sale quantity, so every read means scrolling back to the query. szCust has the same problem on a smaller scale: num holds the result of Class1.SZCustomer, which is then tested for zero, positive and negative.

I'm renaming the four to kharidQuantity, kharidPrice, forooshQuantity and forooshPrice. The query already uses the domain word 'foroosh' as a factorType value, so the Persian purchase/sale vocabulary matches terms that already appear in the code. The Quantity and Price suffixes still line up with the English column names buyQuantity, buyPrice, saleQuantity and salePrice. Using the column names themselves as local names would also be clear. But the grid is indexed by those exact strings right next to the locals, and giving the locals the same spelling invites confusing a cell key with a variable. In szCust the value is the customer's profit or loss, positive for gain and negative for loss, so I'm calling it profit.

I considered a bigger cleanup: a small helper for the repeated "0 if DBNull, else convert" pattern, or a struct for the four figures. The code clearly suggests it, since the same eight-line block appears four times. I'm not doing it here. This task is only about readability of names, and keeping it a pure rename makes it easy to confirm that behaviour is unchanged. The helper can come separately.

Edge cases come down to not disturbing anything while renaming. Only the sale amount is initialised at its declaration (to 0.0). The other three rely on every branch assigning them, and definite assignment stays the same because I'm only changing names. The existing comment about SUM over no rows returning one DBNull row still describes the branches correctly. The Tag-versus-Value comment already talks in terms of the cells, not the variable names, so it needs no edit.

Every occurrence has to change together: the declarations, the empty-table branch, both DBNull checks per table, and the eight grid assignments for Tag and Value. In szCust that means the declaration, the three comparisons and the two Class1.money calls inside the messages. The compiler will flag any use I miss, because the old names disappear. I should still search the method for a stray num that happens to sit in another scope, since it would not be flagged.

A test should confirm that the output is identical to before. For a customer with purchases but no sales, the sale cells should show zero in both Tag and Value. For a customer with both, each of the four cells should carry the right aggregate in its matching column. In particular, the buy and sale figures must not swap, and quantity must not swap with amount. The label totals should match what they were before the rename. For szCust, a zero, a positive and a negative result should still give the three existing messages with the same formatted amount.